Attaching to a running Word and checking whether Word is installed call Marshal.GetActiveObject and Type.GetTypeFromProgID directly, both here and in several self-checks. GetActiveObject is probably missing on the runtime we want. Detection, attach and launch must work there and behave the same everywhere.

Right now this file asks Type.GetTypeFromProgID("Word.Application") in two places. One is the "is Word installed" check, where a non-null type counts as installed. The other is the launch path, which sets LastConnectError to "Microsoft Word не установлен." when the type comes back null. Attaching to an already running Word goes through Marshal.GetActiveObject. The self-checks in the App code (section guard, layout check, panel actions) repeat the same ProgID lookup. Marshal.GetActiveObject is probably not available on newer .NET. Even if it were, having COM activation spread across files makes it hard to change in one place.

I'm routing every call through a single ComActivation helper with TypeFromProgID and GetActiveObject. GetActiveObject is likely built from CLSIDFromProgID plus the OLE GetActiveObject. The helper must keep the current contract. A missing ProgID still gives null, so the "not installed" branches and their log lines stay unchanged. A Word that is not running still throws, so the existing catch and LastConnectError handling keep working. One App file calls it as Native.ComActivation, so I still need to check namespaces and usings in the other callers.

Tests should pin down three things. First, the installed check returns false without an exception when the ProgID is absent. Second, attaching fails into the catch when Word isn't running. Third, a successful attach still clears LastConnectError.